Several places that read or write device parameters through the device driver's attribute-ID table ask for the parameter's value attribute with a bare literal `7`. That number appears again and again: for NODE_ADDRESS, PD_TAG, the SM/VFD tag, and the locale variable elsewhere. Only one comment says what it means. Readers can't tell what is being fetched, and a typo or change in numbering would go unnoticed. I want every one of these lookups to say plainly that it targets the value attribute, with behaviour staying exactly the same.

Today each lookup follows the same pattern. It resolves a TLO id by name, such as "__DDC_ADDONS.0.NODE_ADDRESS" or "__DDC_ADDONS.0.PD_TAG", or the SM tag object. It then calls `GetTLOAttributeId` with that id and the literal `7` to get the TLA id. That TLA id goes to `TriggerObserve` for offline reads or to `ValueMenuItemSetValue` for online and offline writes. The only explanation is the comment near the first NODE_ADDRESS lookup, which says attribute id 7 holds the configured node address and that the same index is used for every add-on object. Every other call site just repeats the bare number.

The trouble is readability and the risk of drift, not a runtime fault. The literal is spread across the node-address read, the initial PD_TAG lookup, two retry branches inside the PD_TAG write handling, the online `ValueMenuItemSetValue` path, the SM tag read and the second node-address read. Another file uses it too, when it sets the locale variable. If someone mistypes one of these, or the attribute numbering ever needs to change, nothing ties the copies together.

I will pass the named value attribute, `AttributeID.Value` cast to `short`, at every site. An enumeration for attribute ids already appears to live alongside the other driver types, which is why the other file can refer to it as `Types.AttributeID`. Using it there beats adding a file-local constant, which would just give each file its own copy of the magic number. A longer comment at each call would help no more, because the compiler can't check it. I will also reword the existing comment to talk about "the value attribute" rather than "attribute id 7". Its second sentence, that the same attribute index is used for every add-on object, still holds.

The main thing to confirm is that `AttributeID.Value` really equals 7. If it doesn't, every read and write here would silently target a different attribute. I need to check the enum definition before relying on it. The cast to `short` matches the parameter type that `GetTLOAttributeId` already takes, since the existing calls pass `(short)tloPDTagAttr` and similar for the first argument. In this file I write `AttributeID.Value` unqualified, while the other file writes `Types.AttributeID.Value`. So I have to make sure the name resolves here, either through an existing using directive or the enum's namespace, and doesn't bind to some other `AttributeID`. The guards stay exactly as they are: the `<= 0` early breaks after the retries, the `> 0` check before the online write, and the `!= 0` checks in the locale path.

The same substitution belongs in the locale write in the other file, where `GetTLOAttributeId(tloLocale, 7)` becomes the named value attribute. After that, a search of the project for `GetTLOAttributeId(` with a trailing literal would show whether any other callers still use the bare number.

A test should pin down that the resolved TLA ids don't change. For NODE_ADDRESS, PD_TAG, the SM tag and the locale variable, the id returned with the named attribute should match what index 7 returned. An offline read of the node address and the tag should then give the same values as before. A PD_TAG write through the online and offline paths should still reach `SetValueCallback`.